In the appraisal page's code-behind, the code that builds the activity table and looks up relations between activities uses throwaway local names like `row1` and `xPath2`. They say nothing about what they hold, and the "2" suggests a first version that doesn't exist. This makes the relation-matrix logic harder to follow and review. I'd like these locals to have descriptive names that say what they are: the new activity row, and the XPath for a relation. Behaviour, output and the generated XPath strings must stay exactly the same.

In two places the code adds a column named by `ActivityDefId` to `adt`, creates a row with `adt.NewRow()`, sets index 0 to `ActivityDefId` and index 1 to `ActivityName`, then appends it. Both places call that row `row1`. Further on, two loops build a string matching `Relation[@InitiativeActivity='...' and @PassiveActivity='...']` and pass it to `xmlNode.SelectSingleNode`. The first loop walks `adt.Rows` to get `passiveActivityId`. The second walks columns from index 2 up to, but not including, `colume - 1` to get `initiativeActivityId`. Each loop calls that string `xPath2`. Nothing is wrong with how the code runs. The names just hide the intent.

I'll rename `row1` to `activityRow` and `xPath2` to `relationXPath` everywhere each is used. That pairs the XPath name with the existing `relationNode`. It's a purely local rename. Each variable is declared and used inside one block, so nothing outside the method depends on these names. The loop bodies that reuse the XPath name are separate scopes, so giving both the same new name doesn't clash. I'm deliberately not merging the duplicated row-building or XPath-building into helper methods. That would be the obvious next cleanup, but it changes structure, and I want this step to be trivially reviewable as behaviour-neutral. The XPath concatenation, including its uneven spacing, stays character for character as it is. I'm also leaving the trailing whitespace and the `colume` spelling alone.

Because only identifiers change, there is nothing new to test. I'll check that the project still compiles and that no other reference to the old names is left in the method. If there's existing coverage of the relation matrix, it should show `hdRelationId` and the header and field text coming out identical for a sample XML document.